The online-mode UI tests still have gaps. Scenarios J19 to J23 have no coverage. J19 and J21 are the offline project page: the SP01T's sub-modules and downloading the chosen configuration file. J20, J22 and J23 are exporting tag information to Excel and exporting and re-importing all module settings.

The online IO test also checks its result by reading a digital input straight from an internal object, which ties it to internals. The firmware update test clicks its update button through a type that does not fit it.

I want these scenarios driven end to end through the UI like the existing tests, so that regressions in export, import and project handling are caught.

The online IO test writes "1" into the value column of the debug grid and reads the status label. It then also reaches into the form's m_General object, calls GetDigitalInput with a byte argument of 2, casts the result to a generic list of strings and compares the first element with "1". That last check is the odd one. It reads an input through an internal method whose signature and return type the test has to guess. It also does not observe anything the user sees. The grid value and the "Successfully" status already show that the write went through, so I am dropping the output variable and its assertion rather than keeping a fragile second path.

The firmware update test fetches btn_Update as a Control and calls PerformClick. That member belongs to buttons, not to Control in general. I will fetch it as IButtonControl, which is what a click-only test needs and works whatever concrete button class the designer used. I will use the same interface for every button the new tests press: sbExportToExcel, btn_Confirm, btn_Download, btn_AddModule and btn_Save.

For J20, J22 and J23 I connect against the C-series device process as the other tests do. I open FmTagInfo through btn_OnlineTagInformation, record how many entries m_TagInfo holds and press export, passing a temp .xlsx path so the save dialog gets an answer. The check is that MiniExcel, using the header row, reads exactly that many rows back. Next I trigger btn_OnlineAllModuleSettingExport into a temp .proj. No form is expected there, so I call Within with "none" and do not assert its result, only that the file exists. Importing that file through btn_OnlineAllModuleSettingImport opens FmModuleImport. There the number of items in cbx_OriginalModuleSelect should match the count of the online _CSeriesBusChildList, because every exported module should come back as an original.

J19 and J21 need a project on disk. I export one while online, then disconnect and answer No to the prompt. I switch the ribbon to rp_OfflineProject and open the file with btn_OpenProject, again answering No to any follow-up question. The opened m_CSeriesProjectArticle should hold 5 modules. The configuration file dialog should offer version "1.0.3", and the downloaded zip should contain exactly one entry named "GF2-C001T_1.0.3.zip".

For the sub-module manager, the form probably reads the current module from the static FmMain.CurrentProjectGUID. I set it to the ID of the GF2-SP01T before opening. There is no simple control for picking the left-hand sub-module, so I select port 0 in cbxCurrentPort and set the private m_CurrentLeftSubModule field to "SubS_Read_002Bytes_05" by reflection with the All binding flags. Then I add and save. The project's bus list should grow from 5 to 6. The temp paths are created before the device process starts, so both halves of that test share them.

What the tests pin down, then: the exported row count matches the tag count, an exported project re-imports all its modules, an opened project has the expected 5 modules, the configuration version and zip entry name are as stated, and adding a sub-module under the SP01T grows the module list by one. I still need to confirm that the Within overloads taking a path and a DialogResult answer file and message dialogs the way I assume. I also need to check that the expected counts match what the simulated device reports.